The update service spells out the meta key for the last-check timestamp as a raw string literal in two places: the throttled startup check and the manual check. If the throttle logic and these call sites ever use different key text, throttling silently breaks. The key should be defined once, next to the throttle logic that interprets its value.

Right now UpdateService reads and writes "update_last_check_utc" directly. On startup it reads that meta value, asks UpdateThrottle.ShouldCheck whether enough time has passed unless forceNow is set, and then stamps the current time. The manual path stamps the same key after fetching the manifest. Both sides rely on the same spelling of a literal, and the meaning of the stored value already belongs to UpdateThrottle, since it has Format and ShouldCheck. So I'm giving UpdateThrottle a MetaKey constant and pointing all three uses at it, rather than adding a private constant inside UpdateService. That way the key sits with the code that parses and formats the value, and any future caller gets it from there too. The stored string stays exactly the same, so timestamps already saved keep working and no migration is needed. This fits the same cleanup going on elsewhere, where the CEO page's hard-coded 2000 becomes CeoClient.MaxMessage and the splash overlay's 1.1 comes from SplashTimeline.Total.

Behaviour doesn't change. A test should pin UpdateThrottle.MetaKey to "update_last_check_utc" so existing stored data still resolves. It should also check that after either check path runs, that key holds a value that ShouldCheck reads as recent. I should also search the project for any other use of the raw literal, and switch it over too.